Deleting a role that other roles inherit from updates the wrong entry: the deleted role's own object ends up holding the parent-role list of whichever role referenced it. Deleting must only strip the reference from the roles that held it and leave the deleted role untouched.

In `RoleBasedAccessControl`, deleting a role loops over `rolesToUpdate` and calls `role2.Roles.Remove(roleId)`. It then writes the trimmed list back with `_rolesMap[roleId].Roles = role2.Roles`. That key is the role being deleted, not `role2`. The referencing role's list is already trimmed in place, so the write-back looks harmless. Its real effect is that the deleted role's `Roles` is overwritten with another role's list, and the two now share the same list object. Any caller still holding that deleted role sees parents it never had. The fix is to key the write-back on `role2.Id`. I keep the write-back rather than dropping it, because it is probably there to keep the map entry in sync if it is not the same instance as `role2`.

The existing `LooksUpPermissionsByPrefixAndDeletesRoles` test already checks that "editor" keeps only "manager" after "viewer" is deleted, but it never looks at "viewer" itself. I capture the viewer role from `GetAllRoles()` before the deletions. At the end I assert its `Roles` is still null, which should be its starting state in this fixture. That pins down that the deleted role is not mutated.